Every importer reads the finished depth, temperature and other profile channels from the profile builder its own way. One uses Depths, others Item or GetProfile, and the SmartTrak tuple exposes Profile2 and Profile3 as separate members. The importers should all read a channel through one indexed accessor, so the code is consistent and easier to maintain.

Apecs currently fills ThisDive.Profile from ProfileBuilder.Depths(1). It copies channels 2, 4 and 5 the same way, and only when IsEmptyProfile reports data for that channel. Other importers reach the same data through Item(n) or GetProfile(n), and the SmartTrak tuple through named properties. Keeping several synonyms for one lookup invites drift. The name Depths is also misleading, because channels 2, 4 and 5 are probably not depths at all. I am settling on Profile(n) everywhere, since the tuple already uses that name for channel 1. Keeping Depths and redirecting the others to it would leave the misleading name in place.

Here the change is only a rename. The IsEmptyProfile guards, the channel numbers and the assignments to MaxDepth, DiveTime and Interval all stay as they are. I still need to confirm that Profile(n) on the builder returns exactly what Depths(n) did, including for an empty channel. The old accessors may need to be removed or kept. A test should import a sample Apecs file and check that Profile, Profile2, Profile4 and Profile5 match the previous output, and that the optional channels stay unset when they are empty.